Text-only tutorial hints in the match scene get stuck. When the first match ends after a hint has been completed, the next match does not show the following hint. Hints should pick up where the player left off in a later match, so the tutorial keeps moving forward.

Right now the loop in TextOnlyTutorial, on reaching a completed hint, rebuilds textesSequeceList, hides that hint's game object and calls writeTextTutorial. It then leaves indexCounter and CurrenTextesTutorial as they were. The comment below says so: indexCounter only advances while the current hint is incomplete. With a completed hint the loop keeps seeing the same entry and repeats without ever moving on. So after a restart, MatchSceneTextTutorial1 is still marked isCompleted in the saved TextTutorialMatch prefs and hint 2 never shows.

The fix is to step past a completed hint in that same branch. I increment indexCounter and, only while indexCounter is below CurrentSequenceTextesTutorial.textTutorialGameObject.Length, point CurrenTextesTutorial at the next entry. The bound check matters when the last hint of a sequence is already done, because there is no next entry to read. I also reword the comment to match. A test should play one match until hint 1 is saved as completed, check that hint 2 is not present, exit through the dialog, start another match, and wait for hint 2 to appear.